The startup launcher hard-codes its product file names as string literals in many places. These include "SolraBex.ini", "CPMain4.exe", "CPMain4.exe.config", "RenmeDor.exe" and "update.completed", and they are spread across the launcher, the updater and the HTTP update check. Renaming any of these files means hunting down every copy, and it is easy to miss one. We want each name defined once and shared, with the launcher's behaviour left as it is.

In this file, findIniFile builds the ini path from Application.StartupPath plus the literal "SolraBex.ini". The launch routine writes "CPMain4.exe" three separate times: once for the existence check, once in the error message and once for the ProcessStartInfo. The version-selection code that checks vInfo.TargetVersionFolder repeats the same literal. If one copy drifts, the existence check could pass while Process.Start targets a different file. The other startup files carry more literals: the updater's completion marker, the config file fetched as a ".txt" over HTTP, and the startup exe name used to flag IsStartupFile. These names describe the deployment, and Connection looks like the shared place every file already references, so I'm putting named constants there rather than adding a new settings class. I'm keeping them as constants rather than config values, because the ini file name itself can't come from the ini.

Every value has to stay byte-for-byte identical, or the change stops being a pure refactor. STARTUP_INI_NAME must equal "SolraBex.ini" and CPMAIN_EXE_NAME must equal "CPMain4.exe". The HTTP request has to keep appending ".txt" to CONFIG_FILE. The IsStartupFile check still uses string.Equals on the bare file name, and a culture subfolder still prevents a match. I'll leave the unterminated quote in the "unable to find the file" message alone rather than change user-visible text here. A test should check that each constant equals its old literal, and that the paths built for the launch and the update check come out unchanged.